The gateway class that forwards COM calls to the app server service has two confusingly named private fields. The service proxy is called `com`, though it is a service channel (the class casts it to `IClientChannel` to abort or close it), not a COM object. The session-expired text is called `Message`, which reads like `exception.Message` inside the catch blocks that build COMException errors. Give both fields names that say what they hold, so the retry and error-reporting code is easier to follow. Behaviour must not change: same calls, same retries, same error text.

Every forwarding method in this class calls the service through the private field `com`. Set_Appserver builds it from `KactusDiscovery.ServiceWrapper<ServiceReference.IAppServerService>(valueA, valueB).Channel` and aborts the previous one. Dispose casts it to `IClientChannel` and either aborts or closes it depending on whether it is faulted. So it is a WCF channel, not a COM object. In a class whose job is to turn service failures into `COMException`, the name `com` suggests the wrong side of the bridge. When I read `this.com.AS_DataRequest` next to `throw new COMException(...)`, I have to stop and work out which one is COM.

The second field, `Message`, holds the Spanish inactivity text. The catch blocks build errors from `exception.GetType().FullName + this.Message`, and some insert "  " between the two parts. Next to a local `exception`, `this.Message` looks like a slip for `exception.Message`, and that is a real risk if someone edits these handlers later. The doc comment already says the text is appended when a dropped session or timeout is reported instead of retried. A name such as `sessionExpiredMessage` carries that meaning at every use. For the channel I prefer `channel` over something longer. It matches the `IClientChannel` casts and the `.Channel` property it comes from, and the local `previous` in Set_Appserver already reads well next to it.

I am only renaming. I considered fixing other oddities while I am here. The timeout handling is inconsistent: AS_ApplyUpdates, AS_GetRecords and EjecutarSQL reinitialize and retry on TimeoutException, while others rethrow with the message. The message is also concatenated with and without the double space. I am leaving all of that alone on purpose. Changing retry policy or error text would change what COM callers see, and that belongs in its own change where it can be judged on its merits. Keeping this purely mechanical means it can be reviewed by confirming that every old reference maps one-to-one to the new name.

Both fields are private, so the compiler will catch any reference I miss inside the class. Whether the class is partial, or anything else reaches these fields by name (reflection, serialization of private state, debugging scripts), still needs a look before I rely on that. I will search the project for the old names to be sure. Nothing public changes: method signatures, the doc comments on the fields, Set_Appserver's abort-the-previous-channel order, and Dispose's faulted-versus-close branch all stay as they are, apart from the identifier.

Edge cases are about preserving behaviour exactly. The message string literal must stay character-for-character identical, because callers may match on it. The places that add "  " must keep doing so, and the places that do not must not start. The retry paths in the CommunicationException handlers must still call InicializaServer before touching the channel again, so they pick up the freshly created one. The field is still null until Set_Appserver runs, as the comment warns, and the rename changes nothing about that.

For tests, behaviour should be pinned rather than names. With a fake channel, a CommunicationException on AS_DataRequest should lead to one reinitialize and a second call on the new channel. A TimeoutException on the same method should surface as a COMException whose text is the exception type name followed directly by the unchanged inactivity message. A method like BuscarFechaServidor should produce the same text with the two-space separator. Dispose should abort a faulted channel and close a healthy one.